Several small bugs in the shared WinForms controls need fixing and covering with tests. In a Yes/No/Cancel message box, pressing T gives OK instead of Cancel. Pressing Delete on a grid that is not bound throws. Closing the delete prompt any way other than Yes still deletes the rows. Binding a grid that has no table style throws. A right-to-left language mirrors a localized form again on every reload and never undoes it when the built-in language comes back. Each of these should behave correctly, and the tests should show it.

I'll start with the message box. Its KeyPreview handler maps T (key value 84) straight to DialogResult.OK. In a Yes/No/Cancel box, T is the letter of csCancel, and OK is not even one of the buttons, so T should give Cancel. The handler also tests the lowercase codes 99, 104, 107 and 116. KeyValue is a key code, which is the same for small and capital letters, so those checks never match a small letter and can go. The box can decide what T means by comparing btn1's text with csCancel. That is simpler than tracking the button set. The static Show helpers also leak each dialog, and the owner overload ignores its owner, so I'll wrap them in using and pass the owner through. Measuring text creates a new Graphics for every line, so I'll make one and dispose it. In the test, OnKeyDown is protected, so I'll invoke it on Control through reflection with Keys.T on a fresh YesNoCancel box and assert the DialogResult is Cancel.

Next, the grid's Delete handling. PreProcessMessage casts BindingContext[DataSource] to a CurrencyManager and casts its List to DataView without any checks. With no DataSource, or with a list that is not a DataView, that throws. It also ignores DataMember. The prompt only blocks the key when the answer is exactly No. Closing the box with Escape gives Cancel, and the delete goes ahead. The fix is to resolve the view with DataMember, use a soft cast, skip the prompt when there is no view, and drop the key unless the answer is Yes.

The grid's StyleChanged handler attaches or removes the column-width handlers based on _AutoFitLastColumn and the handler counter. On a grid with no table style, that work has nothing to act on, and binding a plain grid throws. I'll guard it with TableStyles.Count > 0. I still need to check that SetColumnWidthChangedEvent runs again once a style is added, so fitting still attaches then.

The localizers in both namespaces mirror the control whenever NeedMirror and RightToLeft are both true. Mirroring is its own inverse, so loading a right-to-left file twice puts the controls back where they started. Going back to the built-in language never mirrors them back. I could compute absolute positions instead, but remembering a mirrored flag and mirroring only when the wanted state differs from it is smaller. It also handles both directions. Separately, LocalizationManager.Load sets defaultLanguage before reading the file, so a bad file leaves that flag wrong. It should be set after the read. The backslash collapsing also breaks a UNC path, so the leading character has to be kept.

For the grid test, I'll send WM_KEYDOWN (256) with Keys.Delete before anything is bound and check that nothing throws and nothing is asked. After binding the 30-row table, I'll press Delete again through the test's dialog helper. That helper probably closes the box without Yes and returns its caption, so I'll assert the caption starts with "Xác nhận" and that the table still has 30 rows. Then I'll add a second grid with no table style and bind it to the same table.

For the localization test, the file gets RightToLeft set to Yes and the localizer gets NeedMirror. After a second Load, the button must sit at ClientSize.Width minus its width, which proves it was mirrored exactly once. After Load(""), the text must be back to "OK", the form text back to empty, and the button's Left back to 0.